Calling SensorEdit with only some settings quietly cancels configuration updates that earlier edits queued. Every dirty flag is overwritten, so any group the current call leaves alone is marked clean and its pending changes never reach the sensor. Earlier pending updates should survive a later partial edit, so that successive edits accumulate.

Today this SensorEdit builds local flags (generalConfigDirty, generalConfig2Dirty, profileConfigDirty, profileConfig2Dirty), starting false, and sets them only for arguments that are non-null. At the end it assigns each local straight to the sensor's property. If an earlier edit set ProfileConfigDirty and this call only passes heartBeat, the profile flag is reset to false, and the pending profile change is dropped. The doc comment even admits this ("all dirty flags are reassigned at the end"). The fix is to OR each local into the sensor property. The call then only ever raises flags and never clears them. Clearing stays the job of whatever sends the config. Resetting locals from the current sensor flags would also work, but it is clumsier. The same pattern exists in the sibling SensorEdit methods, so those need the same change so the behaviour is consistent.

I also update the summary to say that null arguments leave both the setting and its flag alone. A test should set a flag and call SensorEdit with only an unrelated argument. The flag should still be true afterwards. A call with all nulls should leave every flag as it was.